When the forward frame buffer is recreated, for example after a resize or a settings change, the accumulated frame count keeps its old value. New frames then get blend weights meant for a long-running accumulation. As a result, the fresh, empty buffer converges slowly or looks wrong. Accumulation should restart from zero whenever the buffer is rebuilt.

`frameIndex` counts accumulated frames and sets each frame's blend weight. Today it only returns to zero on an explicit reset. The buffer is lazily rebuilt: when `frameBuffer` is null it gets a new `ForwardFrameBuffer` sized to width and height with the current sample count and depth-read setting. That new buffer holds no accumulated history. The counter, though, still carries the old value, so the first frames in the new buffer are weighted as if many frames were already averaged in. The accumulation is skewed until something else resets it.

The simplest fix is to zero `frameIndex` right where the buffer is created, inside the null check. That covers every path that discards the buffer, and no caller has to remember to reset. The field's doc comment should say it also restarts on rebuild. A test should force a rebuild after several frames and check that the next frame is weighted as the first.